When several files are dragged onto the file list at once, every one of them is opened, even files whose extension the control does not accept. Only files with an accepted extension, or any file when a wildcard is configured, should be added on drop. This keeps the list consistent with what the drag-over feedback allows.

FileList_Drop currently takes the FileDrop string array and calls OpenFile on each entry without any check, and its doc comment says so outright. The DragOver handler, which I still need to look at, probably lets the drop through when at least one file matches. Then a mixed selection lets non-matching files slip into the list. The filter belongs at the point where each file is opened, not only in the drag feedback.

I will filter inside the loop with the same test I expect DragOver to use. The file's Path.GetExtension is lowercased, its dot stripped, and the result checked against fileExtensions, with "*" accepting everything. I will confirm that DragOver normalizes the same way; if it does, a shared helper could come later. Files with no extension yield an empty string and are skipped unless "*" is present. A test should drop a mixed set and assert that only matching files are opened, including uppercase extensions and the wildcard case. I will also update the doc comment.